The GIS trigger manager startup test never reliably runs. A custom attribute skips it unless the reference database already has data field categories 2, 6, 7 and 33 (SOG, latitude, longitude, geographic point) with a data hub source. The reference data is expected to carry those rows, so the test should always run and fail loudly if the data is missing, rather than being silently skipped.

Right now GisTriggerManagerStartsFromItsRegistrations is marked with GisReferenceFactAttribute. Its constructor opens a callarelEntities context and counts data_field_category rows with ids 2, 6, 7 and 33 and a non-null data_hub_source_id. If the count falls short, or the query throws, it sets Skip with a message about db/callarel.sql. A missing or broken database therefore turns into a skip, and this test of the GISDataManager path can go unnoticed for a long time. Once the reference rows are part of the seeded data, the guard only hides regressions. I plan to delete the attribute class and use a plain [Fact].

The ripple matters more than the attribute. Category 6 is latitude, which GISDataManager takes by id. The dissemination test builds a pressure DerivedDataFieldDefModel from DataFieldCategories[6], so it has to switch to a category that really fits pressure; I'd use 10. The exact category that id maps to still needs a check against the reference rows. Other tests that pick categories by hard-coded index probably need a look too. After the change, the GIS test should run on every build.